When a watermark image is set to flip both horizontally and vertically, only the horizontal flip happens and the vertical flag is silently ignored. Both flags should take effect together, so that a combined setting gives the expected fully mirrored watermark.

Today the watermark setup tests the Horizontal bit of m_eFlip and, only if that fails, tests Vertical in an else-if. When both bits are set, the image goes through PdfUtil.FilpImage once with the horizontal option and never gets the vertical flip. A comment states that horizontal wins, but that is a documented limitation, not useful behaviour, because a flags enum implies the bits combine. The fix is to turn the else-if into a separate if, so each set bit applies its own flip one after the other. I prefer this to a single FilpImage call with both options on, because sequential calls keep each branch simple and handle single-flag and combined cases the same way. The outdated comment goes.

The call sites also move to the helper's parameter names isHorizontally and isVertically instead of x and y. That probably means FilpImage's signature changes in the same update, so every other named caller needs checking. A test should set both flags and confirm that a corner pixel ends up at the opposite corner. It should also confirm that a single flag still mirrors along only one axis.